The EQ windows have no way to represent a band that is switched off, and they refer to that one state by two names. The crossover type is also defined twice, and the copy here does not match the one the windows use. Both need fixing so the windows build against consistent types.

Today the filter-type enum in namespace DSP ends at NOTCH, so there is no value for a switched-off band. I want the EQ windows to keep a band's type when they flatten it. This file also declares an XOVERTYPE with BUTTERWORTH, BESSEL, LINKWITZ, USER and R_BESSEL. The crossover codes the windows actually use (THRU through LINKWITZ_TWENTYFOUR_DB) live in XOVER.cs. Two definitions of the same name probably clash or lead callers to the wrong set, so I'm dropping this copy and leaving a comment that points to XOVER.cs.

For the off band I add OFF after NOTCH, plus BLANK as an alias of OFF rather than a second member. That keeps it one state under two names, so comparisons between the two names can't disagree. Appending OFF at the end leaves the numeric values of the existing members unchanged. I still need to check whether any device read casts raw integers into this enum, and what it would do with the new trailing value. Anything still referring to the removed XOVERTYPE members (USER, R_BESSEL) needs a look. A test should pin that BLANK equals OFF, that the earlier members keep their values, and that XOVERTYPE resolves to the XOVER.cs definition.